The geometry and cut-object helpers are hard to read and review because the types they work on have short, meaningless names. The 40-byte point record, the vector of 32-byte cut objects, that vector's const and mutable iterators, and its allocator all look the same in signatures. This makes it easy to pass the wrong pointer and hard to follow what a helper such as bbx or bck does. Give these types descriptive names that say what they hold, with the iterators clearly belonging to the list. Behaviour, sizes and layouts must not change.

Today every point helper takes or returns WI.Simple.ew*. The point accessors bbw, bbx and ctb index a buffer in 40-byte steps. The comparison routines bdw through bee read doubles at offsets 0, 8 and 16, and bgz copies five doubles per slot. So ew is plainly a point with X, Y and a third coordinate-like value. On the list side, std.eq keeps first at +12 and last at +16. bct divides their distance by 32 (`>> 5`) and bcy indexes CCutObject elements, so eq is the cut-object vector. std.ek and std.ej are what bcn and bco fill in. std.er sits at +8 inside the list, and ben, bem, bha, azz and bds take it, so it is the list's allocator.

The trouble is only legibility. The tests already have to write things like (std.eq*)Native.New(24u) and std.ej where, which tells a reader nothing. I'm renaming at the definitions: ew becomes Point, eq becomes CutObjectList, er becomes CutObjectListAllocator. I considered per-file using aliases, but they would have to be repeated in every file, including the tests, and the opaque names would still show up in diagnostics.

For the iterators I'm nesting them as CutObjectList.iterator and CutObjectList.const_iterator. That keeps them visibly tied to the list, and it mirrors how the bcn and bco pairs are already split into a const overload and a mutable one. The allocator stays a top-level type because it is embedded as a field at offset 8. Giving it its own name reads clearly wherever ben gets handed that address.

Some things need care. The two bcn overloads, and the two bco overloads, differ only in their iterator parameter. The renamed ek and ej must stay two distinct types, or the overloads collapse into an ambiguity. Nesting structs inside CutObjectList does not add fields, so the 24 bytes the tests allocate for a list should still match, but I'll confirm the list's StructLayout is untouched. Point must keep Size = 40, because every `* 40` and `/ 40` in bbw, bbx, ctb, bfk and the capacity math depend on it. I'm leaving ey, ez, et, ep, eo, fr and ft alone for now. std.fr probably holds Points, since bfk walks 40-byte items through it, but I'd rather pin its meaning down separately than guess here.

Beyond this file, the struct declarations in the WI.Simple namespace change, and so do the test helpers Point, Flat, X, Y and Tags. cnm and cmw now receive WI.Simple.Point*, so their declarations elsewhere need the same update. Any other file that mentions ew, eq, ek, ej or er still needs a look. The compiler should find them all, because nothing converts between these pointer types implicitly.

For tests, the existing ones already pin the behaviour that matters. APointListCountsReadsAndWrapsWhenClosed covers the wrap in bbx. TheCutObjectListAssignsInsertsReadsAndReverses covers bdd, bcm, bcn, bde and bdf, and AssigningAListCoversEachSizeCase covers bck. They should pass with only the type names changed, and that shows this is purely a rename. It is also worth asserting that sizeof(WI.Simple.Point) is still 40, so a later edit to the declaration cannot quietly break the stride arithmetic.